The test for updating a user with a blank computer name only proves that the stored procedure raises an error. It does not prove that the application path reports it. Operators rely on the form's on-screen log, so the test should also show the message reaches that log rather than getting lost or crashing the form.

Today the test sends "exec spupdusr 'ADMIN','1',0,1,0,'',''" through Scalar and asserts a SqlException whose message contains "Computer name is blank". That pins the database side, but the forms do not call Scalar for this; they go through Form1's GetDR. As I understand it, GetDR catches SQL errors, writes them to the form's ListView1 log and returns Nothing instead of rethrowing. Nothing currently checks that behaviour for this error, so a regression where the message is swallowed would go unnoticed.

So I rename the test to say the log shows the error and route the same statement through F.GetDR. I assert that it returns Nothing and that some entry returned by the existing Log(F) helper contains "Computer name is blank". I clear F.ListView1.Items first. Without that, a line logged earlier during the upgrade could satisfy the check by accident, or unrelated entries could mislead. Log(F) probably reads ListView1's item text, which I should confirm. No production code needs to change for this.